A few small bugs in InvManager are making item spawning and backpack handling act up. Items added through addInventoryItem get their group name stored where the type should be. When a backpack slot fails to load, the slot's group is left stale. Items spawned with a "random" yaw come out skewed or tilted instead of just turned around the vertical axis. In the loot roll, one M24 variant can never drop. I want items to have the right type, failed slots fully cleared, spawned items sitting upright with a random heading, and every weapon variant in the roll actually reachable.

In addInventoryItem, groupName and typeName are both filled from getGroup(itemName). The comment beside typeName says "gettype", so the intent is plainly to call getType. I'll switch it. Everything later in the method that reads typeName then gets the item's real type, where until now it was quietly getting the group. Anything that was only working because type and group happened to match for some items is worth a quick look afterward, but probably nothing depends on that.

The catch block that resets a backpack slot clears itemName and then clears itemType twice. The second clear was clearly meant for itemGroup. A slot whose load throws currently keeps its old group string while its name and type are blank. I'll make that second assignment clear itemGroup, so the slot is fully emptied alongside the disabled sprite.

The rotation bug shows up in every spawn helper: the food-meatsm one, the named-item one, and the repeated blocks that place items at SpawnMan.instance.spawnInventoryPosition(). Each starts from Quaternion.identity and writes Random.Range(-180f, 180f) directly into rot.y. A quaternion's y component is not an angle. Setting it to something like 120 while w stays 1 gives a non-unit quaternion. Unity then normalizes or misinterprets it, so the result is a random orientation that isn't a clean yaw.

I could normalize after setting y, or use Quaternion.AngleAxis around Vector3.up. Quaternion.Euler(0, angle, 0) says what is meant most directly and reads in degrees, matching the range already used. So every one of those sites gets the same replacement. I have to catch all of them, because a single missed block would keep producing tilted loot. The duplication is tempting to fold into a helper, but I'll keep this change narrow and leave the structure alone.

In the weapon roll, the else-if chain checks chanceB > 93, then > 91, then > 88, then > 90, then > 80. The > 90 branch for hand-gunm24nskull can never fire, because any value above 90 has already been taken by the > 88 test. The thresholds are meant to step down, so I'll use 85 for nskull. That slots it between sweetleaf at 88 and plain m24 at 80, and it takes a band away from plain m24. I'm inferring the intended drop rate; 85 fits the descending pattern, but whoever tunes loot may want to confirm it.

For tests, I want three things pinned down. First, addInventoryItem should produce a typeName equal to getType's result, not getGroup's, for an item where the two differ. Second, after a forced failure in the backpack load, all three of itemName, itemType and itemGroup should be empty. Third, spawned items should have a unit-length rotation with zero pitch and roll, and their eulerAngles.y should match a known seeded Random value. For the loot roll, stepping chanceB across its range should hit every branch, and in particular nskull should be returned for values above 85 and up to 88.